When a listener adds or removes change listeners on the same IFC object from inside its ifcModelObjectChange callback, notification breaks partway through and can throw ConcurrentModificationException. Listeners should be able to change the listener set during notification without breaking the loop that delivers events.

Today fireChangeEvent reads changeListeners and, if the set is non-null, walks its live java.util.HashSet iterator, calling ifcModelObjectChange on each listener. The doc comment here already warns that a listener that adds or removes listeners on this object may break the iteration. The cause is plain: the HashSet's fail-fast iterator sees the structural change on its next step. The same pattern appears in this class's other fireChangeEvent further down, and in many other classes, so every one has to move together. Their comments that warn against changing listeners during a callback should be dropped or rewritten.

I snapshot the set into a java.util.ArrayList and iterate that. It is the least invasive fix, and the null check stays as it is. A copy-on-write set would mean changing how changeListeners is created everywhere, so I avoid it. The semantics follow from the snapshot. A listener added during a callback is not notified in this round. A listener removed during a callback is still called if the snapshot had not reached it yet. A test should register a listener that removes itself, or adds another, inside its callback. It should check that no exception is thrown, that every listener present at the start is called once, and that the listener set afterward reflects the change.